COPY IDW leaves two hole tables on the copied drawing when the source has one. The copy should end up with exactly one hole table, holding the source's holes, so the rebuilt drawing matches the original and doesn't need cleaning by hand.

In ThisRule_ROBOCOPYIDW, the copy runs AnalizaTabeliIRzutow.WykonajAnalize on the new sheet. It uses the result to size the layout, passing SzerokoscTabeli and SzerokoscTabeliKonturu into ParametryArkusza. The analysis apparently creates a real hole table to take that measurement and keeps it, exposed as TabelaOtworowZAnalizy. Later the copy makes and positions its own hole table, so the sheet ends up with two. The analysis table only served to measure, so once WykonajAnalize returns I delete it if it exists. It can be Nothing, probably when there are no holes, so a null check is needed.

I prefer this to changing WykonajAnalize, which other callers probably rely on to leave its table in place; that still needs a look. The widths are read after the delete, but they are plain numbers, so nothing depends on the deleted object. The test should assert a single hole table on the saved sheet, not index HoleTables(1), and check that its rows still match the source's holes.